Database size strings like "12.50 MB" are converted to bytes using whatever culture the machine runs under. On systems where the decimal separator is a comma, the dot is misread, so sizes come out wrong or the parse fails. The sizes should always be read with a dot as the decimal separator, so the byte count is the same on every machine.

DatabaseSizeStringInBytes lowercases the input and checks for "gb", "mb" or "kb". It strips that unit, trims the rest and calls Decimal.Parse with no format provider. Then it multiplies by the matching power of 1024. Any other unit leaves the result at 0. Because no provider is passed, Decimal.Parse uses the current culture. Under a culture such as German, the dot is the group separator, not the decimal one. So "12.50" probably reads as 1250 instead of 12.5, and a far too large byte count goes through without any error. The size text itself almost certainly comes from the database and has a fixed, dot-based format, so the host's culture should play no part.

The fix is to pass CultureInfo.InvariantCulture to each of the three Decimal.Parse calls. That needs a using for System.Globalization. I could change the thread culture or swap the separators myself, but both are fragile. The first also has side effects. The doc comment must now say the separator is always a dot. The unit matching and the 0 fallback stay as they are. A test should run under a comma-decimal culture and check that "12.50 MB" gives 13107200. It should also cover the gb and kb cases.